The segment type names in the shared model have been renamed: short segments are now `Short` and free segments are `Free`. The scoring-factor helpers still switch on the old names, `ShortProgram` and `FreeSkating`, so this part of the solution no longer builds against the model.

These helpers should use the new names. Every factor they return must stay exactly as it is, for every segment type and level. Until the references match the model, nothing that depends on the run-segment helpers can be compiled or shipped, and any factor change would alter published scores.

This helper file holds several factor methods, one per rule set. Each one switches on a segment's `SegmentType`, often with a nested switch on the parent category's level, and returns a decimal multiplier. For example, one method returns 0.8M for short segments. For free segments it returns `DEFAULT_FACTOR` in novice categories and 1.2M otherwise. Another gives Novice short programs 1.2M against 0.8M for every other level. For free skating it keeps `Synchronized_1` neutral and gives 1.6M to everything else. Further methods weight only certain levels at 1.33 for shorts, and most levels at 2.67 for free skating. All of them key on `Segment.Types.ShortProgram` and `Segment.Types.FreeSkating`.

Those member names are what breaks. The model enum now calls them `Short` and `Free`, so every case label here points at a name that no longer exists. The same rename reaches other consumers as well:
- the timing and scoring feed transport,
- the installers that choose template attributes,
- the result system code, which also picks up renamed category types and event genders.

Those files are being updated together with this one, and other references across the project probably still need a look.

I will simply retarget each case label to the new member. I considered putting the old names back in the enum as obsolete aliases with the same underlying values. That would spare the edit, but it would leave two vocabularies for one concept. It would also risk duplicate-case compile errors wherever someone mixes old and new names in a single switch. A clean rename matches what the other consumers are doing, so that is the better path.

The part that needs care is keeping behaviour identical, because these numbers feed final scores. Only the labels change. The nested level switches, the novice and `Synchronized_1` conditions, the comments, and the fall-through to `DEFAULT_FACTOR` for any other segment type all stay exactly as they are. I need to check that each renamed label sits on the same branch it did before. Swapping Short and Free by mistake would still compile and would silently give wrong results. I also need to confirm that no switch ends up with two labels resolving to the same value.

Tests should pin the full factor table for each method:
- Short and Free against each level the code treats specially: Open, J, Teens, Novice, Interclub and `Synchronized_1`.
- At least one ordinary level for each segment.
- An unrelated segment type, to show it still gets `DEFAULT_FACTOR`.

Running those tests after the rename shows that only the names moved and no weighting changed.